In the module 神扩展, the helper routines that start an executable then wait for it call a waiting method, 等待退出, that probably no longer exists or no longer matches the process object returned by 新进程信息. The helpers should start the process, wait up to the default timeout, and return it.

The three launch helpers in 神扩展 share one shape. Each builds a process with 新进程信息, starts it, waits with a timeout of 默认超时时间, and returns the process. The wait goes through 等待退出, which is probably a Chinese-named extension or alias over Process.WaitForExit. If that extension has been removed or renamed elsewhere, these call sites break the build. If it no longer resolves to the object returned here, the wait misbehaves. Any exception is swallowed by the empty Catch, so failures are silent.

The cleanest fix is to call the framework's WaitForExit directly with the same timeout. Keeping a wrapper only for this would add indirection and nothing else. I still need to check that 新进程信息 returns a Process, or something that exposes WaitForExit with an integer timeout. I should also search for other uses of 等待退出 that need the same treatment. A test should confirm that a short-lived executable is started, waited on within the timeout, and returned.